When I use Rectangle, Lasso or Poly Select and then switch to another tool such as Brush, the selection tool stays switched on. It keeps holding the left mouse button, so plain left-drag no longer orbits the camera and painting input stays blocked. Picking any non-selection tool should release the left button. Switching between the selection modes should keep selection working.

The tool-setting path in ToolsPanel stores currentTool, turns the previous tool's controller off through SetToolController, turns the new one on, then updates the dock segment, the photo-mesh tool and OnToolChanged listeners. The selection tool never appears in any of that. Rectangle, Lasso and Poly Select switch selectionTool on themselves, but nothing switches it off. It therefore stays active, and so do its side effects: paintInputBlocker.selectionToolActive and orbitCamera.suppressPlainLeftRotate. I could add the selection ids to the SetToolController switch, but three ids share one controller. Turning the previous id off before the next selection id's Select method has run could undo the activation the select methods have just done, or leave the two out of step. The simpler rule keys on the incoming tool. If it is not one of the selection tools, call selectionTool.SetActive(false), guarded for a null selectionTool. Moving from Rectangle to Lasso then leaves it alone.

Separately, the notes case comes out of SetToolController, and its doc comment now lists notes among the tools whose bar follows OnToolChanged. Notes probably has to handle that event itself, and I still need to confirm that. A test should call SelectSelection and check that the blocker and camera flags are set. It should then select ToolBrush and assert that toolActive, selectionToolActive and suppressPlainLeftRotate are all false.